The blood moon countdown and the day/night state report the wrong dusk and dawn hours. Both calculate from the wrong game statistic, so the time left until the horde and the night check are wrong on servers. Both should use the configured daylight length.

Two places compute dusk and dawn with GameUtils.CalcDuskDawnHours. One is the horde countdown, which returns "passed" when daysTo is negative. The other is the night check, which handles the wrap past midnight. Both pass it GameStats.GetInt(EnumGameStats.TimeOfDayIncPerHour). That statistic is the clock's speed, not how many hours of daylight a day has. CalcDuskDawnHours expects the daylight length, so dusk and dawn come out shifted. The minutes-until-dusk figure and the night window are therefore both off. The fix is to pass EnumGameStats.DayLightLength at both call sites, leaving the minute arithmetic and the wrap logic alone.

I could read the DayLightLength game preference through the new by-name helpers instead. The stat mirrors the live setting and keeps each call a one-line change, so I'll use the stat. A test should set a daylight length, for example 18 hours, and check the dusk hour in the countdown. It should also check that an hour just after dusk, and one before dawn across midnight, both report night.